The object-type value for hit rectangles is spelled differently in different parts of the programming model. Some code says OBJ_HITRECT and other code says OBJ_HIT_RECT. This makes the block, branch and graph-editor code hard to search, and it invites mismatches whenever someone adds a new check against the type. I want one consistent name for this value everywhere it is used: dragging, hiding arrows, disposal, shape creation, refresh and hit handling. The name should follow a clear naming pattern. Runtime behaviour must not change, so hit areas are still found, drawn and cleaned up exactly as before.

In this file, several places ask about hit rectangles using OBJECT_TYPE.OBJ_HITRECT. The isLeaveDragging branch looks up the Object2Top and Object2Bottom hit objects through branchBlock.FindBranchObject. HideAllDraggingVerticalArrow does the same two lookups. A switch that disposes UI parts casts to ShapeHitRect under that case. The switch that builds shapes creates a ShapeHitRect and adds it to BlockUIPartsMap. The refresh path's long ObjectType condition also lists the hit rect next to OBJ_TEXT_INST and OBJ_HIT_DIRECTION. Files in the same namespace spell the same concept as OBJ_HIT_RECT, sometimes qualified as GraphicDefition.OBJECT_TYPE. At least one other model file also uses OBJ_HITRECT. The split spelling is the whole problem: one concept has two names, and a reader cannot tell whether they are the same member.

I want to rename to a single member, OBJECT_HIT_RECT, and update every reference. The enum definition itself still needs a look to see how the two current spellings relate. Neither existing spelling is a good place to settle. Adding the new name as an alias next to the old ones is tempting, but it keeps the ambiguity alive. If the values coincide, it can also produce duplicate-label errors in switches that mention both, such as the disposal and creation switches here. A clean rename is simpler, and the compiler then flags any reference I miss.

Beyond this file, the same substitution applies across the model and the GraphEditor UI. That covers FindBranchObject and its siblings matching on HitType, the outlink height calculation that sums inlink heights, the selection handler, the drag-drop hookup loops on HIT_RIGHT and HIT_BOTTOM_RIGHT, and the Y-offset switches in the graph editor. Other files change in ways not shown here, so I will search for both old spellings across the whole solution rather than trusting the files I have open. One neighbouring file also has a SYMBOL_MODE member referenced under a new name. That is the same kind of cleanup and needs the same whole-solution search.

The main edge case is anything that stores or compares the enum by name instead of by value. The numeric value should be unaffected by the rename. But if project files, clipboard data or a DynamicCopy-style reflective copy turn ObjectType into text, saved documents written with the old name could stop loading. That serialization path needs checking before I call the rename behaviour-neutral. Another edge case is an enum where the two old spellings have different values. In that case, folding them together would change which objects match, and that must be resolved in the definition first.

Tests should pin down the following. FindBranchObject still returns the Object2Top and Object2Bottom hit rects for a branch block, and HideAllDraggingVerticalArrow still reaches them. The refresh path still updates hit-rect shapes already in BlockUIPartsMap. Disposal still disposes ShapeHitRect parts. A round trip of saving and loading a diagram with branch hit areas should keep their types and heights. A check that the old spellings are gone completely would help keep the naming from drifting again.